Tests that play the game through scenes are not isolated from one another. Static state in the GUI state manager and the multi-platform input layer carries over from one test to the next, when each test should start as a fresh process would. Separately, when the no-errors check fails, the assertion does not show which engine errors were logged, which makes failures hard to diagnose.

Today the helper that boots a scene resets the engine and then calls GUIStateManager.Reset(). That clears only what that method chooses to clear. MultiPlatformInput is not reset at all. The new mission play tests drag, zoom, restart and quit across scenes, so static fields left over from an earlier test can change what a later one sees. Adding one more hand-written Reset per class would go stale whenever a new static field appears. Instead, for each listed type I set every static field that is not a constant and not readonly back to its type's default value, then re-run the type initializer. That gives the state a new process would have. Readonly fields are skipped because they cannot be set. Re-running the initializer restores their values and any field initializers anyway.

NoErrors currently uses Assert.Empty, which does not show the logged error text in its failure message. I switch to Assert.True with the errors joined by newlines as the message. A test should show that state changed in one run does not leak into the next.